The tax rate label on this view displays wrong values. A 0% tax comes out as "(%) -" with no number, and fractional rates such as 7.5 are rounded to whole numbers. Customers need to see the exact rate, including zero and decimal rates.

Right now rateLabel binds to Tax.Rate with the custom format "#,#" inside "({0:…}%) -". A "#" placeholder only prints significant digits, so a rate of 0 produces no digits at all and the label reads "(%) -". The pattern also has no decimal part, so the value gets rounded to an integer and 7.5 shows as 8. The existing comment describes exactly this behaviour. The cause is the format string, not the data, so changing the binding's format is enough. Wrapping it in a converter would be overkill.

I'll switch to "#,0.##". The "0" forces at least one integer digit, the "," keeps thousands grouping, and ".##" allows up to two decimals without trailing zeros. The result is 0 → "(0%) -" and 7.5 → "(7.5%) -". A rate with a third decimal still rounds to two places. The rate is still shown as stored, not multiplied by 100. The comment needs rewriting to match. Other views probably use the same "#,#" tax format and should get the same fix. A test should pin down 0, 7.5 and a value above 1,000.